Scripts cannot use the map lookup primitive today. The primitives initializer runs, but it binds nothing, so any script that calls the map primitive by name fails to find it. The primitive should be visible to scripts under its own name after initialization.

Right now `initializeprimitives` has an empty body. Its own doc comment says the environment comes back exactly as it was given. So the map primitive, `Zenletia.JLCA.MapPrimitive`, is never bound, and a script that refers to it hits an unbound symbol. The fix is to build one instance and bind it in `env` with `defineVariable`.

For the key, I intern the primitive's `ToString()` through `SymbolTable.getSymbol`, so the name exists in one place, on the primitive itself. A literal string here could drift from what the primitive calls itself. `defineVariable` seems to hand back a flowable, and other parts of the evaluator are lazy, so I call `forceAllSolutions()` to make the binding happen at once rather than maybe never.

I still need to check what `MapPrimitive.ToString()` returns, because scripts will call it by that name. I also need to check whether initialization can run twice on one environment, which would define the name again. The doc comment has to change to say the function now binds the primitive. A test should initialize a fresh environment, look up the symbol, and get the `MapPrimitive` instance back.